The main editor window keeps its list of page editors in a private field whose name begins with an "I" and is singular, so it reads like an interface type or a single editor. In fact it is an ordinary list holding one ShapeEditor per tab, kept in tab order. This misleads anyone reading the save, print, paste, key-handling and page add/remove code. Please give the field a plain plural name that says it is the collection of page editors, and update the comments that mention it. Behaviour must not change.

The form keeps its pages in a private field declared as an IList, created as an ArrayList and named IshapeEditor. Every page-related path goes through it. GetSelectedShapeEditor, the key-down and key-up handlers, the paste handler and the page removal code all index it with tabControlShapeEditor.SelectedIndex. Saving, page sizing and the unsaved-changes check loop over it. Both page-creation paths add the new editor to it. The doc comment on the field already says the list must stay in step with the tabs.

The trouble is the name. In C#, a leading capital I is the usual sign of an interface type. So IshapeEditor reads like a type name, or like a single editor seen through an interface, not like a list of pages. The singular form makes this worse, because loops such as "foreach (ShapeEditor shapeEditor in IshapeEditor)" look as if they iterate over one object. Nothing is broken at run time. The need is clarity in a file where the list and the tab order have to be kept aligned by hand.

I'll rename the field to shapeEditors. It is plural, uses ordinary camel case, and says exactly what it holds. The code hints at a bigger option: change the field to List<ShapeEditor> and drop the casts at each index site. I'm not doing that here. It would touch the Object-typed loop in the paste code and every cast, and it changes the type, not just the name. A rename keeps this step purely mechanical and easy to review. A typed collection can come later on its own.

I need to check a few name collisions. Many methods declare a local called shapeEditor, and one page-creation loop uses a local called editor. The new plural name differs from both, so no local hides the field and no loop variable matches its collection. The one place that already writes this.IshapeEditor becomes this.shapeEditors without trouble. The field is private, so nothing outside the class can refer to it. Still, I should search the project for the old string in case something reads it by name, for example a designer or resource file. That seems unlikely, because the field is not a control. The comments also have to change: the file header that describes the ordering, the field's own summary, and the summary on GetSelectedShapeEditor. Otherwise they would point at a name that no longer exists.

Every reference must move together: the declaration, the indexers, both Add calls, the two Remove calls, and each foreach. Any one that is missed should show up as a compile error, since the old identifier will be gone. That makes the build the main check that nothing was left behind.

Since behaviour should stay the same, testing should confirm that nothing moved. The project must build cleanly. Adding pages through both creation paths should still add a tab and an editor in matching order. Removing the selected page from either the tab context menu or the menu item should drop the right editor. Saving a multi-page report should write pages in tab order. Paste should still copy the clipboard shapes into every page. The close prompt should still notice a modified page.